The UI test in TaskTests opens the SQL Server dialog and checks that the saved connection fields load back. It does not cover what the connect button does when the server cannot be reached. It also never touches the site-login cookie capture path. Both flows are user-facing and could regress without any test noticing. Add coverage so a failed SQL connection shows its notice, and cookies captured from a login page end up in the task's cookie field.

Right now the test opens FrmSqlServer from Button_DataSet, asserts that the server, database, user and password boxes hold "s", "d", "u", "p", and closes it. I want to point ServerName at 127.0.0.1 and click Button4, the connect button. I expect exactly one notice in the Shown collection: "提示: Sql Server链接失败！". That pins both the error text and that nothing else pops up. The assertion probably depends on no SQL Server answering locally, which I'm assuming holds on the test machines.

Next I switch to TabPage2, set IndexUrl to a local login URL, tick IfLogin, and press SiteLogin. Then I check that FrmCookie's Url box carries that URL. The cookie itself normally arrives through the browser's DocumentCompleted handler, but Mono's WebBrowser never raises that event. So I do by hand what the handler would do: fill Txtcookies with "sid=1" and enable Button2. Then I click Button2 and assert that f.SiteCookies now reads "sid=1". This tests the hand-off back to the main form rather than the browser. A comment in the test should say why the simulation is there.